When drawing or dragging an inspection frame on the picture box, mouse positions must become image pixels at whatever zoom is chosen (Fit, 100 %, 200 %, 400 %, 800 %). Frames drawn there must also be drawn back onto the box at that zoom. Today the editing code has no single conversion it can rely on for this. A frame converted to the image and back must land where it started, so frames do not drift while they are edited.

MouseRect turns clicks into image points through a conversion on FrmMain, and that call is being renamed along with several others (refreshalldetectarea, CoverHokan_refwakus, bLButtonDown). So FrmMain needs a clearly named member that MouseRect can call to map box pixels to image pixels and back at the zoom chosen in cboZoom. I split it in two parts. GetZoomScale gives box pixels per image pixel, or the inverse when toImage is True. ToPictureLocation multiplies x and y by that scale and rounds with CInt. For index 1 and up, the scale is 2 ^ (SelectedIndex - 1), which gives 1, 2, 4 and 8. For Fit (index 0), the scale is Math.Min(w / ImageSize.Width, h / ImageSize.Height). A SelectedIndex of -1 also falls through to Fit. I still need to check that ApplyZoomLevel sizes the boxes with that same Fit rule, or clicks will land off by the letterbox ratio.

A single scale factor is simpler than separate branches for each direction, and it keeps the two directions exact inverses. CInt rounds to nearest, using banker's rounding at .5, rather than truncating. That matters for the round trip. An ImageSize of zero would probably give an infinite scale and an overflow in CInt, so this should only run after an image is loaded. A test should pin down the case at 200 %, where box (100, 50) becomes image (50, 25) and converts back exactly. It should also cover Fit with a box whose aspect ratio differs from the image's, and 800 %.